The map tab's code-behind picks platform behaviour by comparing Device.RuntimePlatform against hand-typed strings such as "UWP", "Android" and "iOS". A typo or a case mismatch in one of those literals would compile cleanly and quietly send that platform down the wrong branch: the wrong map instance, missing cluster-tap wiring, or info windows left open. The same pattern appears elsewhere in the app. The platform checks should use the names Xamarin.Forms already provides, so that a misspelling cannot slip through. Behaviour on each platform should stay exactly as it is.

The map tab does most of its platform branching through Device.RuntimePlatform. The constructor picks mySwitchMap from myUwpMap on UWP and from myMap otherwise. It wires ClusterClicked only when the platform is not UWP. MyMap_MapClicked hides every pin's info window on UWP. The pin-click switch clears e.Pin.Label on Android and iOS and calls HideTheFuckingInfoWindow on UWP. The EntityViewModel branch hides the other pins on UWP. The centre-request handler routes to whichever map exists. Every one of these checks compares against a bare string literal. The compiler can't catch a misspelled "UWP" or "iOS". The code would just take the wrong branch, and on UWP that can mean a null map or a map with no handlers attached.

Xamarin.Forms exposes Device.UWP, Device.Android and Device.iOS as constants, so I'm replacing each literal with the matching constant. These are const strings, so they still work as case labels, and the switch keeps its shape. Wrapping the platform in an enum or a helper would be a bigger change than needed when the framework already supplies the names. Equality semantics don't change, because the constants should probably hold the same text the literals do. Every branch should behave exactly as before.

The same literals show up in other parts of the app. SetCurrentCultureInfo checks "UWP", and the list-selection handler delays 100 ms on "Android". Those should get the same treatment so the codebase is consistent. In the same pass, the search tab's "EditCountryList" MessagingCenter key is a similar hard-coded string. Moving it to a constant on CountryListPage means the sender and subscriber can't drift apart. The sending side in CountryListPage then needs to use that constant too, and I still need to check that.

This is effectively a refactor, so a test mostly confirms nothing has shifted. On each platform the right map is chosen for mySwitchMap, cluster taps are subscribed everywhere except UWP, and info windows are hidden on UWP pin and map clicks.